Images saved twice within the same second get identical timestamp-based file names. The later save then overwrites the earlier set of regular, normal-border and selected-border images. File names for stored images should be unique even when saves happen in quick succession.

When the helper stores images on the device, it builds three file names in the Personal folder. Each name comes from DateTime.Now formatted as "yyyyMMddHHmmss", followed by a suffix: "_regular", "_border_normal" or "_border_selected", then ".png". Because the format resolves only to whole seconds, two saves in the same second produce the same paths. The second set silently replaces the first, and anything still pointing at the first set probably ends up showing the wrong picture.

The smallest fix is to add milliseconds to the format ("yyyyMMddHHmmssfff"). The names stay sortable and keep the same prefix-plus-suffix shape. A GUID would give stronger uniqueness, but it loses the readable timestamp. I still need to check whether any other code parses these file names or expects the fixed 14-character prefix. Two saves within the same millisecond would still collide, so that risk remains. A test should save twice in quick succession and assert that the two sets of paths are distinct and that both sets of files exist.